Closing the main window currently proceeds without offering to save the open project, so unsaved work can be lost. Users should be asked first, and cancelling that prompt should keep the window open. Dropping a project file onto the window should also open it.

Right now OnClosing calls base.OnClosing and, if some handler has set e.Cancel, returns early so child windows stay open and user data is not saved. Nothing asks about the project itself before that. The view model already decides whether closing is acceptable, so I call vmMainFrame.CloseConfirmCommand() first and set e.Cancel when it returns false. I do this before base.OnClosing so the existing early return covers the cancelled case without any extra branch. The confirmation lives in the view model, not the view, so the code-behind only translates its answer into the cancel flag.

For drag and drop I add an OnDrop handler. It reads the DataFormats.FileDrop data and passes only the first file to DropOpenCommand. If the data isn't a file list, the command gets null, so the command probably needs to tolerate null. The XAML still needs AllowDrop and a Drop hookup, and that should be checked. Tests should pin down three things: a cancelled confirmation keeps the window open, a multi-file drop opens only the first file, and a non-file drop is harmless.